The page code has small readability problems. RawUrl is already a string, yet it gets a redundant ToString call. The password-change UPDATE statement sits in a variable called "id", which misleads readers. This should be tidied with no change in behaviour, to match the cleanup going on across the other system pages.

In Page_Load, Request.RawUrl already returns a string, so calling ToString on it adds nothing. I can drop that call and the IndexOf check against "?flag" behaves exactly as before. Further down, the password-change branch builds a full UPDATE statement for t_system_person and stores it in a local named "id". Anyone reading it would expect an identifier, not SQL. I'll rename it to updateSql and pass that to con.executesql. The string itself stays exactly as it is, quote doubling included, so the behaviour does not change.

I'm keeping this to a rename and a redundant-call removal, like the sibling pages where condition1 becomes sql and d1/d5/d9 get real names. Reworking the query is out of scope for this cleanup. The other ToString calls, such as on Request.Params["flag"] and per.Userid, probably deserve a look later. I'm leaving them alone for now. There are no new edge cases. A check should confirm that a successful password change still shows the success alert.